Plan names and default naming patterns are built by hand in several places: command code calls string Replace, and windows repeat the default pattern literals. Each view-creation tool should name its plans one way and offer one default pattern, so the dialog, the command and other callers cannot drift apart.

In this command loop, planName comes from namingPattern.Replace("{Level#}", lvl.Name). When the pattern lacks {Level#}, a second assignment then overwrites it with namingPattern + "-" + lvl.Name, and on top of that a skip message is added when showAppendWarning is false. Other places do the same kind of work on their own. One framing command does pattern.Replace("{0}", lv.Name). The windows hardcode "FlrPlan_{0}_Central" and "[Project Number]-A-[Type Name]-[Level Extents]" as both the textbox default and the fallback. The naming rule and the defaults live in more than one spot, and that is how they drift.

I'll move the rule into a static CreateFramingPlanService.PlanName(pattern, levelName) that does the replace and also the "-" append fallback. Here I keep only the Contains check, which still decides the warning. The service-side defaults become constants on the services, not literals in the windows. Tests should pin down three things: a pattern with {Level#} is substituted at every occurrence, a pattern without it gets "-" plus the level name appended, and the warning still fires as before.